In AdvanceHealth's health label drawing, the 0.6 transparency is stored in a local variable that is used only once, on the very next lines. That adds noise to a small block. The drawing should read more directly, and the label should look exactly as it does now.

Right now the method declares healthAlpha as 0.6f. It then copies UnityEngine.GUI.color into healthColor, sets healthColor.a from healthAlpha, and writes the color back before calling GUI.Label. The local adds nothing. It isn't reused, isn't exposed to the inspector, and isn't changed by any condition. So the cleanest fix is to assign 0.6f straight to healthColor.a and drop the variable. I considered promoting it to a public field so it could be tuned in the editor, but that is a behaviour and API change. It is more than this tidy-up calls for.

The label rendering stays the same: the same alpha goes onto the copied GUI color, and the Rect math using rect1 through rect4 and the HealthGUI style is untouched. Nothing else should need to change. There is no real logic to test here. At most, a visual check that the health label is still drawn at 0.6 alpha and in the same position.